When a browsed branch payroll file has some payees that don't belong and the clerk chooses to proceed with the valid ones, it isn't pinned down that the new file is written straight away under the branch's own code. That outcome should be guaranteed and tested.

Today the browse test on the branch screen only loads a file whose two records both carry 001 and checks that the count reads "Total number of Record/s: 2". It never reaches the path where some records fail. That path asks "Would you like to proceed", then opens a "Save As" dialog. Nothing checks what ends up on disk. So a regression in how the kept payees are written, or in which code is stamped on them, would go unnoticed.

I want the test to load three records with codes 001, 001 and 002. It should answer Yes to the proceed prompt and give the Save As dialog a path in the test folder. Then it checks two things. The count must still show 2. Every line in the written .ups file must carry 777 at positions 3 to 5, which should be the branch's code rather than the codes in the source file. Answering through the dialog helpers keeps the test on the screen's own thread, as the test's name intends. I also want to confirm that the file gets the .ups extension appended to the chosen name.